The valve editor's save path reaches the junction's two transient tables through a generic item accessor on the junction object, which hides what is being read and written. The tank and branch editors do the same. The code should name the transient tables explicitly in all three forms, so a reader sees that the grid data, the Y units, the second transient's X units and the empty-table check all act on transient data. Saving must still store exactly the same grid rows, repeat flags and units as it does today.

In ValveForm's save routine, inside the With block on the junction, the code clears each transient with ClearAllTransientData. It then loads GRD_TransientData_FirstTransient or GRD_TransientData_SecondTransient through .Item(TransientIndex).TransferDataFromGrid. It sets Y unit 1 to "None" or "Percent" depending on PctDependentValues. The second transient's XUnits comes from CMB_GroveFlexFloUnits when GroveFlexflowUsed is true, and from PreferredUnits(24) otherwise. Outside global edit, TransientSpecialCondition goes back to 0 when both tables have no data points. Every one of these steps except the clearing goes through .Item(n), so nothing shows it is the transient table rather than some other indexed member.

I'll change each of those .Item(n) calls to .TransientData(n), the explicitly named accessor. I'm keeping the arguments as they are: the trailing 0 on TransferDataFromGrid stays, and so does the set_YUnits(1, ...) setter form this form uses. That keeps the change to the accessor name alone, and the stored values should not change. I'm not turning the With block into local variables, because a one-to-one rename is easier to review. I still need to confirm that TransientData(0) and TransientData(1) return the same objects that Item returned. If Item held a side effect such as bounds handling, the rename could change behavior.

TankForm and BranchForm use the same pattern for their transfers, Y units, special-condition checks and, in the tank form, the TransientModel reset. They should move to TransientData at the same time, so no form is left mixing the two styles. I should also search the project for other .Item( uses on junction objects. Whether Item stays on the class or is removed needs a separate look, and I won't assume either way.

A test should save a valve with data in both transients, with and without percent dependent values, and check that the rows, repeat flags and unit strings are unchanged. It should cover the second transient's X units both with and without GroveFlexflowUsed. It should also check that a special condition with both tables empty is reset outside global edit but left alone during global edit.